The JSON-loading code in HpBaseManager and the other config managers copies the incoming string into a throwaway local before parsing it. This adds noise to every loader. The goal is to tidy these spots so each one parses its input directly, with loading behaviour left exactly as it is.

In HpBaseManager, the callback passed to StreamFile.ReadHpBaseJson assigns s to jsonString and then hands jsonString to JsonUtility.FromJson<HpBaseJson>. The other path, which reads through a stream reader, stores the result of StreamFile.StringReplace(jsonString) in json_str only to parse it on the next line. Neither local does any work. I will pass s straight in and nest the StringReplace call inside FromJson. Strings are immutable, and the replace still runs before parsing, so behaviour does not change. The stream-read jsonString has to stay, because it is the raw file text.

The same pattern repeats in GunManager, PropManager, NpcGunManager, FlyGunManager, PlayerBaseManager, MaskManager, PointManager, ShopManager, BulletBaseManager and the three TaskManager readers, so I will change them together. There is no new behaviour to test. A quick check that each manager still fills its list, dictionary or maskJson from its config is enough.